In the built test scene, the player can keep walking left past the left edge while the camera stays put, so the player leaves the screen. The left edge should act as a wall that stops the player just inside the view. Enemies on the ground should still not physically block the player.

The scene creates action.minBound at (-10, 0), and it is used to bound the camera. Nothing solid sits at that spot, so the camera stops following at the edge but the player keeps going. I'll give minBound a box of width 1 and height 20 with the trigger flag false, which makes it a solid wall tall enough that the player can't get past it. I'm doing this in the scene rather than clamping the player's position in code, because the physics then stops the player on its own. Adding that wall makes me look again at the enemies. They currently get non-trigger boxes, so they would stop the player the same way. I'll switch those boxes to triggers and update the comment to say why. The stomp and hit logic probably relies on trigger or overlap events, and that still needs a check.

The left-edge test should hold A long enough to reach the wall and record the player's x. After more A input, the camera and the player's x should both be unchanged. The wall should also sit roughly 6 to 8 units left of the camera x. After that, moving right still needs to give the Run state.